The instantiation code in IM wraps every Instantiate call in an explicit (GameObject) cast. This happens when spawning the fly in Start and the five background layers in the background switch. The casts add noise and go against how the code should read. I want these spawn sites cleaned up so they read simply, with no change to what gets spawned, where it goes, or which fields receive it.

Right now Start assigns fly from Instantiate(flypf, new Vector2(1f, 2.2f), Quaternion.identity) cast to GameObject. In the background creation, case 1 of the switch does the same for bg1 through bg5, instantiating bgpf1[0] through bgpf1[4] at (-1.5f, 3). Unity's Instantiate has a generic overload that returns the same type as the object passed in. If flypf and bgpf1 are declared as GameObject (probably, given that the results go into GameObject fields), the call already returns GameObject and the cast is redundant. I still need to check those declarations. If any prefab field is typed as Object instead, dropping the cast would break compilation, and I'd either retype the field or keep the cast there.

The fix is simply to delete the casts. Positions, rotation, argument order and the target fields stay exactly as they are. I'm not switching to Instantiate<GameObject> with an explicit type argument, because inference gives the same result with less clutter. Behaviour should be identical, so a check only needs to confirm the project compiles and that the fly and the five background objects still appear at their positions when the scene starts. Nothing else needs to change.